The vertical connectivity policy page for network datasets can crash with a null reference when no active policy item is selected. This happens both when the policy changes to nothing and when the page validates its status. An unset policy should behave like "None" and not throw. Separately, the view model shouldn't rely on its finalizer. The owner is expected to call Uninitialize to detach the per-source handlers.

Right now the setter for the active policy item resets each source's edits with value.EnumValue. The status check also reads ActiveVerticalConnectivityPolicyItem.EnumValue directly. Both dereference an item that can be null, for example when the selection is cleared or before a policy is picked. The status check only does this when HasVerticalCoordinateSystem has a value, but in that case a null item throws instead of just reporting no requirement. I'll treat a null item as VerticalConnectivityPolicy.None in both places. For validation that means needsVCS stays false, which matches what None means. For the reset, sources go back to their None-state defaults. I could guard with an early return in the setter, but that would skip discarding the per-source edits that the comment says a policy switch should discard. Mapping to None keeps that behaviour.

The finalizer runs cleanup from the finalizer thread, and that is probably unsafe for UI-bound handlers. I'll call GC.SuppressFinalize(this) in the constructor and update the finalizer's doc comment to say that the owner must call Uninitialize. The finalizer body stays as it is. Tests should cover three things. Setting the active item to null must not throw and must reset sources with None. UpdateStatus with a null item and HasVerticalCoordinateSystem set to false must not flag a missing VCS. The ZCoordinates policy must still flag it.